The local HTTP test server used by the bridge tests hard-codes every answer it can give: a fixed error body under a status path, a fixed 1000-byte file, and one fixed remote INI file. Each new download or error scenario means editing the server, and the expected content sits far from the test that checks it. I want each test to put the content it needs in place itself and have the server return it, with the test also choosing the HTTP status. The echo endpoint and the 404 for unknown paths should keep working as they do now.

Right now doAnswer is a static method that branches on the request path. The echo path builds a body from the request line, x-abm-msgid, User-Agent, Content-Type and the request body. A path starting with "/status/" parses the rest of the path as the status code and always returns the same ErrorCD JSON. "/file.bin" returns 1000 bytes built in place from 0 to 999 cast to byte, "/ini/TESTHTTP/remote.ini" returns a fixed INI text, and anything else gets a 404. The data the tests assert against is therefore split between the server and the tests, and the J17 download test has to rebuild the same byte range to compare.

My plan is to give the server its own scratch directory, made with BridgeRoot.NewFolder("http") in the constructor before the listener starts, so it is ready before any request arrives. I expose it as a Folder property. doAnswer becomes an instance method because it now reads Folder. After the echo branch, I check whether the request path, with its leading slash trimmed and combined with Folder, names an existing file. If it does, I serve the file's bytes. The status comes from the "status" query parameter, or 200 when that parameter is missing. Otherwise the request still gets a 404. The other obvious option was to keep the path-encoded "/status/N" route next to the file serving. Moving the status into the query lets any served file come back with any status, so one mechanism covers both error bodies and normal downloads.

Each test now writes its own fixture. The error case writes error.json with the ErrorCD body and calls client.Get with a dictionary holding status=500. That changes the URL in the exception message, so the assertion has to expect "/error.json?status=500(GET)". I am assuming the client appends query parameters in that form. I will check that against how GetUri builds the query string. The download test writes its byte array to file.bin and compares the downloaded file to that same array. The INI test creates ini/TESTHTTP under Folder and writes remote.ini there before constructing INIHttp, so the path INIHttp requests still resolves.

Some edge cases need care. Path.Combine with a nested URL path such as "ini/TESTHTTP/remote.ini" works because Windows accepts forward slashes. A status value that is not a number would make int.Parse throw inside the handler. Test code is the only caller, so I accept that. Echo is matched first, so a file named echo in the folder could never shadow it. Paths that do not exist still fall through to 404, so the missing-file checks keep their meaning.

Other code uses this server too. The J18 service check probes "/file.bin" on the shared server and expects a 200 reply. That file no longer exists unless a test writes it, and J18 should not depend on J17 having run first. I will point that check at "/echo", which always answers 200, and update its expected ResultMessage to match. The "/none" probe there still expects a 404, and that behaviour stays the same. I also need to search the rest of the tests for any other use of the removed routes.

The tests should pin down several things. A written file comes back byte for byte. The status query parameter changes the response code while the body stays the file's content. The exception message includes the full URL with the query. INIHttp can still read the remote INI through the folder layout. Unknown paths still return 404.